Several test classes each carry their own private copy of the same code that reads a UI element's world corners and turns them into a screen-space Rect. Fold these into one shared test helper so that every test measures UI bounds the same way and only one copy needs maintaining.

In this test class the private Rect(host, path) helper finds a transform under host.Gui, casts it to RectTransform, calls GetWorldCorners, and builds a Rect with MinMaxRect from corners 0 and 2. The same block appears in other test classes as Player, Bounds and another Rect(Transform). The Host helper already has Rect(string name), which does this for an object found by name. I'll add a Host.Rect(Transform) overload, have the name version call it, and delete the per-class copies.

In this file I keep the Rect(host, path) signature as a one-line wrapper over Host.Rect(host.Gui.transform.Find(path)), so the test bodies stay as they are. The cast to RectTransform still throws if the path points at a plain Transform, which is no change for these tests. Because the corner maths is the same, the existing assertions on rect positions should pass unchanged, so the refactor needs no new test.